The text editor control compares characters against bare numbers like 9 and 32 to detect tabs and spaces, both when classifying whitespace and when shift-tab removes indentation. These magic numbers are hard to read and easy to get out of sync. The whitespace checks should be clearly named and shared with the renderer.

Right now IsSpace returns true when the value is 9 or 32. The shift-tab path in the indentation handler strips the first character of a non-empty line when that character, cast to byte, equals 9. Non-shift indentation prepends a literal '\t'. Nothing is broken in behaviour. The problem is that the tab and space byte values are written as raw literals. TextRenderer probably needs the same values for its own layout, so one definition should live there and both places should refer to it, rather than each keeping private copies.

I'll refer to named tab and space byte constants on TextRenderer and keep every comparison exactly as it is. That means the same 9 and 32 values, the same (byte) cast, and the same empty-line guard. I still need to check where TextRenderer defines these and whether other raw 9s or 32s remain in the project. Existing tests on IsSpace and on shift-tab unindent should pass unchanged.